The sales keyboard commands are named too loosely. Find, New and Save are shared by every page, yet some screens bind the same keys through FindSale or SaveSale. Duplicate and Rename sound general but only the labels designer uses them. The command names should show whether a command belongs to every page or to one screen, so a key is not bound twice under two names. Labels and key handling must not change.

DesignsWords builds its PageKeys under the "labels" scope from SalesCommand.Find, New, Save, Next, Duplicate and Rename. It reads KeySave, KeyNew, KeyFind, KeyNext, KeyDuplicate and KeyRename back through Keys.Label. Elsewhere, customer groups binds find and save through FindSale and SaveSale. Its own comment says these become KeyFind and KeySave, so it is probably the same page-wide key reached through another member. I am giving the SalesCommand members prefixes for their scope: PageFind, PageNew and PageSave for the shared ones, and LabelsDuplicate and LabelsRename for the designer's own. Bulk edit gets the same treatment, with its menus, fill-down, undo and similar commands moving under a BulkEdit prefix. I rename instead of adding aliases because an alias would keep two names for one key, which is the ambiguity I want gone. Every place that uses these members has to follow, or the build breaks.

In this class only the enum references change. Next keeps its name, KeyDelete still reads StringKeys.SalesKeyDelete, and KeyBack is still built by Chord from the localised Alt word and an arrow. One thing still needs a look: whether anything stores or looks up commands by their member name, such as saved bindings or resource keys, since a rename would quietly change those. A test should pin down that each Key* label on the labels page reads exactly as before, and that the same chords still match the renamed commands.